In the plant-selection code, the local variable holding a plant's name is called nNameT. That breaks the naming convention in the file, where an "n" prefix marks integers and an "s" prefix marks strings. It should be renamed to fit the convention so readers don't take it for a number, with no change in behavior.

During selection, the loop over _pvf.plantArray copies each field for index nCount into temporaries before the branch that selects a hit plant. Those temporaries follow a prefix scheme: nDrawT, nObjIDT, nCIDT and nSIDT are ints, and the target field _pvf.sCurName uses the "s" prefix for a string. The name temporary is a string but is called nNameT, so it looks like an integer next to its neighbours. The fix is a pure rename to sNameT. I'm not changing the type or how the value flows into _pvf.sCurName.

The variable is local to this block and is used in exactly two places: its declaration and the assignment to _pvf.sCurName. Those are the only two spots to update. No other file is affected, and the selection behavior stays the same. A test adds little here, since the compiler catches any leftover reference. At most, a selection test could confirm that sCurName still ends up holding the selected plant's name.